The client never fills its task list. Entering the world, the game asks the server for the tasks and gets them back, but nothing reads that reply. Replies for a task being accepted or making progress, handed in, or given up are dropped in the same way. The result is that the main screen's task navigator stays empty, the current main task is never known, and a given-up task never leaves the list. The client should take these module 6 replies in and keep the task model and the navigator in step with the server.

Right now NetListener registers only "1556", the 6.20 reply, with Fun_6_20. That one reads the task draw; the level-up effect in the same class waits while IsFinishEfffectPlaying holds. The tree has a reply class only for the task draw. So 6.1 through 6.4 arrive and fall on the floor, and TaskModel never hears about doing tasks, acceptable ids or daily counts. The codes follow from the module number times 256 plus the sub-command, so 1537 to 1540 are 6.1 to 6.4.

Since no reply classes exist for these, I'll read the bodies straight from the memory stream using the PCustomDataType structs and proto_util. 6.1 holds three things in order: a PTaskDoing list, a u32 list of ids that can be accepted, and a PTaskCount list. The order matters, because the stream is read sequentially. I'll hand the first two to UpdateTaskList and the counts to UpdateTaskCount. 6.2 is a single PTaskDoing and goes to UpdateTask. 6.3 (handed in) and 6.4 (given up) both carry only a u32 id, so one handler, Fun_6_3, can call RemoveTask for both. That is better than writing two identical readers. I still need to check that TaskModel has UpdateTaskList, UpdateTaskCount, UpdateTask and RemoveTask with those shapes, and that removing the current main task clears CurrentMainTaskVo and tells the navigator to refresh. I also need to check that the empty lists in a 6.1 reply read cleanly.

A test should serve a 6.1 reply with main task 10010 under way and an empty acceptable list. It should check that CurrentMainTaskVo has that id, the accepted status and a sum of 1, and that the first navigator row is visible with the expected tips text. The test then gives the task up, lets the server answer 6.4 with the id, and checks that the model drops the task and the row hides. If the navigator's own request for 6.1 did not happen on entry, the test should ask through GetTaskInfo itself.